Several files carry redundant casts and leftover noise that clutter compiler and analyzer output. In the schedule editor's designer code, the anchor assignment for grdMain wraps a value that already has the right type in an extra cast. The goal is to tidy this so warnings stay meaningful, with no change to layout behaviour.

In the schedule editor's InitializeComponent code, grdMain.Anchor gets the bitwise OR of AnchorStyles.Bottom, Left, Right and Top, wrapped in a cast to System.Windows.Forms.AnchorStyles. OR-ing members of a flags enum already yields that enum type, so the cast does nothing. It is probably the kind of leftover an analyzer flags as a redundant cast. I want to drop the cast and keep the same four flags, so the grid still stretches with the form on every side. I'll rewrite only this line and leave the rest of the designer block alone. Regenerating the whole block through the designer would cause far more churn.

The same cleanup runs in other places: a needless object cast before ErrorFormatter.FormatException, a Tool cast on _chosenTools[i], unused results from p.Start(), and a region label that doesn't match its handler name. No behaviour should change. The check is that the build succeeds and the grid still resizes with the form.